Exported photos do not always match what the editor shows. The editor's decoder turns only the three pure-rotation EXIF orientations upright and leaves mirrored orientations wrong. Export, meanwhile, decodes, scales and auto-levels through its own separate code, so "Auto" in an export can look different from "Auto" in the editor. Both should decode photos upright for every orientation and apply the same automatic adjustment, so that what the user sees is what gets exported.

Right now `ImageProcessingService.Decode` maps `EncodedOrigin` to a turn angle. RightTop gives 90, BottomRight gives 180, LeftBottom gives 270, and everything else gives 0, and only a nonzero angle is then passed to `Rotate`. The mirrored origins (TopRight, BottomLeft, LeftTop, RightBottom) therefore come out un-flipped. `ExportProcessor.Render` instead calls `ImageDecoder.ApplyOriginPublic`, so it presumably covers every origin. It then does its own resize and its own per-channel 0.5 % `AutoLevels`, which is not what the editor's Auto does. Patching the switch to add flip cases would leave two orientation implementations. I'd rather have `Decode` call `ApplyOriginPublic` for any origin other than TopLeft, and then have export go through `Decode(source, dest.MaxDimension ?? 0)`. With 0 or less, `Decode` returns the full-size bitmap, which matches the old "no max" path. For Auto, export can call `Render` with an `EditSnapshot` whose `IsAutoAdjusted` is set, and the private `AutoLevels` can go.

While I'm here, the `ToAvalonia` helper and its Avalonia imports look unused now. I still need to confirm there are no callers, and check whether `Rotate` has any remaining users. Tests should decode a photo tagged with a mirrored orientation and check its pixel layout. They should also check that an export with auto-adjust matches the editor's Auto output and respects the maximum dimension.